Several UI tests repeat the same hand-written timer loop that waits for a dialog or window to open and then answers it. The copies drift apart in interval and in how they stop. One shared, readable way for tests to say "when this window is there, do this" is wanted.

Today each test builds its own WinForms timer. On every tick it looks for a form, returns if nothing is found, stops or disposes the timer, and then acts. The intervals are 50, 100 or 200, and some copies Stop the timer while others Dispose it. Copies that reach a nested page inside SettingsEditor chain null checks by hand. I am adding a generic WhenOpen in the shared test helpers, next to All and ClosingMessageBoxes. It takes a finder returning T or null and an action. The timer ticks every 100 and stops before acting. Stopping first matters: the action may open a modal or close the form, and the timer must not tick again into it.

A plain finder delegate keeps the helper general. Callers can compose the lookup themselves, for example SelectMany(All) down to the page, and then close it with page.FindForm(). This is better than a version that only takes a form type. Every call site moves to the helper. In the file whose last use of the Timer alias goes away, the alias goes too. I still need to check that the helper's file resolves Timer to the WinForms one. The existing UI tests should keep passing unchanged, and that is the check.